Several stomp tests repeat the same two-step setup: look up World1's worm by name, then place the fox at the worm's x with its foot at height 1.1. The duplication is easy to get subtly wrong and clutters the tests. The setup should be shared so every stomp test places the fox the same way.

Right now the rule tests (the 1.2-times stomp bounce, the rewind that revives a worm) and the job tests (stomp kills and bounces, spared while time runs back) each call GameObject.Find("worm") and then Place(Fox, worm.transform.position.x, 1.1f) by hand. The magic 1.1 and the lookup are copied in every test. I'll add a protected static helper on GameTest that finds the worm, places the fox on its back, and returns the worm so callers that assert on its state or collider still have it. The 1.2-times test ignores the return value.

One ordering detail: today the worm is found right after Level.Start(), before Run("w 1"). With the helper, the lookup happens after the run. That should find the same object because the worm is not destroyed by then, since later asserts still read its state. In the time-reversed case, the fox is still placed after Run("b"), as before. Behaviour and the asserted velocity ranges must stay identical, so the existing tests themselves are the check.